The "Besoin d'un accès distant ?" tips window is too short for its explanation. The text, which ends with the maintenance-contract note, does not fit in its label and the last lines are probably clipped or crowded against the OK button. The whole explanation should be readable, with the OK button below it and not covering the text.

Today FEN_TIPSACCESDISTANT opens at 620 by 400. The title label sits at y 50. LIB_Explication starts at y 80 and is 250 high, so it ends at 330. The OK button sits at y 340 with a height of 45, so it ends at 385, which leaves little room before the bottom of a 400-high window. The explanation is several paragraphs joined with double line breaks and ends with the BELVIDEX maintenance sentence. At 574 wide in the default font, 250 px probably isn't enough, so the last paragraph gets cut off.

I could shrink the font or shorten the wording. But the text is deliberate, so I'd rather give it room. I'm adding 40 px to the label height, making it 290. I'm moving the button down by the same 40, to y 380. I'm raising the window height from 400 to 440 so all gaps stay exactly as they were: 10 px between label and button, and 15 px below the button. The width and the button's x position stay unchanged, so it stays centred. Only the vertical values move.

To check, I'll open the window and confirm the last sentence is fully visible above the OK button. It's worth checking at a higher Windows scaling setting too.